On Mono, adding a new row to a grid such as the materials grid and then moving to another row breaks the grid. Leaving a cell open before pressing Save also loses that cell's value. Users need to add rows, leave them, and save every typed value.

PripravMrizku hooks the BindingSource's ListChanged. Whenever the grid shows more rows than the source holds, it calls zdroj.ResetBindings(False). Mono lists a freshly committed new row twice, so the reset is meant to clear the duplicate. The trouble is that the commit fires while the grid is moving to another row, and rebuilding every row at that moment leaves the grid broken. The duplicate is always the surplus last row, so I can remove just dgv.Rows(Count − 1) instead of resetting. The grid's own state stays intact, and the condition stays the same.

A second issue is separate. Mono's Validate does not commit the grid's open cell. So Ulozit in frmMaterial and frmPalety also needs dgvMaterial.EndEdit and dgvPalety.EndEdit before the BindingSource's EndEdit. The comment on PripravMrizku should say why a single row is removed. Tests should cover three cases. One adds a material row, types into it, and leaves it, then checks that exactly two rows are listed. One saves with a cell still open. One saves a combo cell still open on a pallet.